When saving a chronic disease record fails, the code still goes on to write a history copy. That can leave a history row behind for a change that never happened. If the main write fails, the method should stop, write no history, and return the failure code to the caller.

In both save paths the method first writes the main record. One path calls clsTable.lngExecuteParameterSQL with parameters. The other calls m_lngSaveArrayWithParameters for a batch. Each stores the result in lngRes and then goes straight on to build and run the insert into t_cs_chronicesyndrome_history. Nothing checks lngRes in between. So a failed primary write is followed by a history insert. That insert may succeed and overwrite lngRes, which hides the original error from the caller.

I'll add a guard right after each primary call. If lngRes <= 0, dispose clsTable and return lngRes. This matches the convention that a positive lngRes means success. Disposing before the early return matters because the normal path probably disposes the table later, and skipping that could leak the connection. I still need to check whether these calls run inside an explicit transaction that should be rolled back rather than just disposed.

A test should force the primary write to fail and then assert two things. No history row is inserted, and the failure code is returned unchanged. A successful save should still write both rows.